The user-management flow for adding a new user has no automated coverage, so regressions go unnoticed. An admin opens the user list, starts "add user" from there, and fills in the add-user form. That form must refuse an empty user name, refuse mismatched password and confirmation, and refuse a name that already exists, each with its own message. A valid new user must be saved as active with the typed password. Afterwards, the access screen for the selected user must still show that user's granted menus correctly.

The existing login tests build fixtures with Pengguna, run the app inside Jalankan, script modal forms through Dialog(Of T), answer message boxes with Jawab, and collect shown texts in Pesan. None of them covers fPengguna or fTambahUser. I need a scenario where an admin holding "User Management" and "Data Order" opens the user screen. A second user, "budi", should exist there. I expect the list to show "admin" and "budi", so the setup probably also has to seed budi somewhere. I still need to look at how Pengguna and the surrounding fixtures handle that.

Inside fTambahUser, Button1 is the save action. Pressing it on a blank form should give "Nama pengguna tidak boleh kosong!". Typing "admin" with passwords "x" and "y" should give "Password tidak sama!". Fixing the confirmation to "x" should give "Nama pengguna admin sudah ada!". Switching the name to "budi" should then save. I answer OK three times for the three messages. After that the access dialog for the selected admin should list "Data Order" and "User Management" as checked. I then close that dialog. The order of the modal dialogs matters, because the scripting helpers consume them in sequence. I'll then click fUtama.mUser to open the user screen that the scripted dialogs act on.

The test should pin down the exact order of the three validation messages and the final table contents. Reading nm_user, password and status through Baris should give only "admin|a|aktif" and "budi|x|aktif". That shows the rejected attempts wrote nothing and the accepted user gets status "aktif". If the existing code does not behave this way, the forms need adjusting to match.